When the metronome is running and the user lowers the bar length below the beat already counted in the current bar, the accented beat stops. For example, dropping from 12 to 2 partway through a bar means the accent does not come back. Shortening the bar should end the current bar at the next beat: the accented sound plays, the bar length is shown and counting restarts. This matters because musicians change the time signature while the metronome keeps playing.

The tick handler keeps a counter, noCompassTimer, that runs from 1 to compass - 1 on normal beats. On each tick it checks whether the counter equals compass - 1. If it does, it plays compasso.wav, shows the bar length and resets to 0. The check is a strict equality. If the user moves _SliderCompasso to a value at or below the current count, compass - 1 falls below the counter. The counter then probably keeps climbing past it, so the equality never holds again and the accent never sounds.

The smallest fix is to make the condition noCompassTimer >= (compass - 1). A counter that has passed the new limit then goes down the accent path on the next tick and resets to 0, which is the behaviour I want. I could instead clamp or reset the counter in the slider's change handler. That would spread the bar logic across two places, and the tick would still depend on exact equality. Widening the comparison keeps the rule in one place and covers any way compass can shrink. The comment above the check should also mention the shortened-bar case. Normal counting is unchanged, because a counter that never passes the limit still triggers at exactly compass - 1.

For the test, I extend the existing metronome scenario. Set BPM 120 and compass 12, start the metronome and wait 3, so several plain beats go by with no accent. Then set compass to 2 and wait 2, and assert that compasso.wav plays. The earlier step uses "wait 2", and that label would now occur twice, so I change it to "wait 4" and its assertion with it. The new "wait 3" is the third one, so I check it by index 3.